Chart reading labels across the interaction and section views each hard-code their own text size, and the selected-case label hard-codes its own maximum width. The plates drift apart whenever one is tuned. Label sizing should come from one shared place so every chart label stays consistent.

In InteractionChartSeriesFactory, the selected-case series sets DataLabelsSize to a literal 12 and DataLabelsMaxWidth to a literal 240. Its padding, though, already comes from ChartLabelPlate.Padding. The same bare 12 appears in SliceContourLabel, InteractionMarkerSeries and CrackedOutlineLayer. So the plate geometry is shared but the text size is not, and changing one label's size silently breaks the visual match with the others.

I'll put the text size and the selected-case width on ChartLabelPlate next to Padding, keeping 12 and 240 so nothing moves on screen. A per-theme value doesn't fit, because the size isn't theme-dependent, and paints other than CrackedOutlineLayer's already go through theme.CreateReadingLabelPaint(). Every DataLabelsSize = 12 site switches over together. I still need to check whether anything else, like label-collision code, assumes 240. A test should pin ChartLabelPlate's values and check that the series built here read them.